The local variable holding the per-MAC list in AddARPEntry has the cryptic name ELL, which makes the ARP table bookkeeping harder to read. It should get a descriptive name so maintainers can follow how entries are indexed by MAC and by IP. Behaviour should not change.

AddARPEntry looks up the LinkedList<ARPEntry> for the entry's MacAddress in EntriesByMac, or creates a new list if there is none. It appends the entry with AddLast and stores the list back under that MAC. It then sets EntriesByIp[entry.IpAddress] to the entry, so a later row for the same IP replaces the earlier one in the IP index while both stay in the MAC list. The only problem is the local name ELL, which is unclear at a glance. I'm renaming it to entries, which says what it holds and reads naturally next to the existing comments.

This is purely a rename inside one method. The control flow, the ContainsKey check, the ordering and both dictionary writes stay the same, so callers are unaffected. I don't plan any refactor here, such as switching to TryGetValue, to keep the change a pure rename. Existing tests should still pass: several IPs per MAC in arrival order, and the later row winning for a repeated IP.